When the camera returns to its start view, the zoom reset always animates from the current orthographic size back to the original orthographic size. With a perspective camera this resets the wrong quantity. The reset should restore the original field of view on perspective cameras, so zooming behaves correctly in both projection modes.

In this branch of BloxCamera, the reset tweens bloxManager's rotation back to identity, and it tweens the camera's position and rotation back to camStartPos and camStartRot. The zoom part is a ValueTo that always runs from OrthographicSize to originalOrthographicSize and feeds onZoomUpdate. For a perspective camera, the value that expresses zoom is the field of view, so the tween animates the wrong quantity. The cause is that the reset hard-codes orthographic values.

I want to keep the single ValueTo, with its time, easing and onupdate target unchanged. Only the from and to values change: choose between OrthographicSize/originalOrthographicSize and FieldOfView/originalFOV based on isOrthographic. That means isOrthographic, FieldOfView and originalFOV have to exist. originalFOV must be captured at start, next to originalOrthographicSize. onZoomUpdate probably needs to write the value to fieldOfView or orthographicSize depending on the mode. All of that still needs a look. A test should check that after a reset a perspective camera ends at its original FOV and an orthographic one at its original size.